The topography info page in the cockpit cannot be set up from its configuration, and it does not follow live sensor readings. Its title, layout and X1/Y1/X2/Y2 deviation values have to be filled in by hand. It should work like the other info pages: take its title and layout from its configuration, report which sensors it reads, and take in new readings as they arrive. Views already bound to a sensor's values should refresh in place rather than being handed a new list.

Today TopographyInfoViewModel is a plain ObservableObject. It has InfoPageLabel, CurrentLayout, the X1/Y1/X2/Y2 deviation properties and a SensorData collection, but nothing sets them from a layout or from readings. The other cockpit view models are being moved onto a shared IInfoPageViewModel contract with Load(title, layout), SensorIds and Update(readings). This page needs the same contract so the page host can handle every info page alike. The layout types now live in SellaTra.Presentation.Models.Cockpit, so the separate Layouts using goes away.

Load only stores the title in InfoPageLabel and the layout in CurrentLayout. SensorIds delegates to LayoutJson.SensorIds on CurrentLayout and returns an empty list before any layout is loaded. For Update I reuse InfoPageMath.Merge rather than clearing and refilling SensorData, so existing entries keep their identity and bindings update in place. After the merge, each deviation is looked up by control Id ("X1", "Y1", "X2", "Y2") via LayoutJson.Controls. I take that control's Field.SensorId and read the ValueNumeric of the merged entry. TBMSensorInfoViewModel instead reads straight from the incoming readings with LastOrDefault. Here, reading from the merged SensorData means a batch that lacks one sensor still resolves to its last merged value.

Edge cases: with no layout, no matching control, or a null ValueNumeric, the deviation keeps its previous value through the `?? X1` fallback rather than dropping to zero. Tests should pin down the following:
- Load sets the label and layout.
- SensorIds is empty before Load.
- Repeated Updates mutate the existing SensorData entries instead of adding duplicates.
- Each deviation tracks its configured sensor and survives a batch without that sensor.